When processing an Open Platform job log, a copy log entry whose WorkflowId matches none of the known workflows throws a null reference exception. The whole log then fails to be accounted. Entries without a matching workflow should still be recorded, with empty project and subproject and a default workflow id.

In the loop over opLog.JobLog.CopyLog.CopyLogEntry, each entry is matched against workflows with Find on the workflow id's string form. The call to converter.CreateDataFromCopyLogEntry already guards Project and Subproject with a null check on copyWorkflow. The fifth argument, copyWorkflow.WorkflowId, is read unguarded, so an entry with no matching workflow dereferences null. The comment above the call records exactly this gap, and the comment goes once the gap is closed.

I'll guard the id the same way as the other two fields and pass 0 when copyWorkflow is null. That keeps the call uniform and stays within the existing style. Skipping the entry would be the other option, but that would drop copies from accounting, and the existing code clearly wants them recorded with blank project data. I probably need to check that the converter and RecordCopy treat a workflow id of 0 as "unknown" and don't look it up further. A test should feed a copy log entry with an unmatched WorkflowId and check that RecordCopy is called with empty project, empty subproject and id 0, and that no exception is thrown.